The account manager can create an account row, but it cannot yet do two things the main window needs. There is no single step that creates an account, puts it into a chosen group and authorises a chosen operator on it, so callers must do the group and operator links themselves. There is also no way to save edits to an existing account's name and settings flags. Renaming an account in the tree, or changing its options, should be written back to the account table by account number, and the account number itself should never change.

Right now this manager class has a NewAccount(DataRow) that inserts one ZHXX row, and loaders such as LoadZHZ, but nothing that links a new account to a group in ZHZ_CY or to an operator in CZY_SQ. Nothing writes changed columns of an existing ZHXX row back either. The window code that builds accounts through the new-account dialog needs both. The rename path that the tests exercise expects ZHMC for the account to be stored, so an update keyed on ZH has to exist somewhere in the data layer.

For account creation I will add a method that takes the new row, a group number and an operator number. It calls the existing NewAccount first, so that both link rows point at an account that already exists. Then it inserts ZHZ_CY with ZBH and ZH, and CZY_SQ with BH and ZH. Both links take ZH from newRow["ZH"], so the three rows agree on the key. I build each statement with GetInsertCommandString and the database's ParameterToken, the same way the rest of the class does, so the SQL follows the same conventions. Each ExecuteNonQuery runs on its own. That means a failure in the second or third step leaves the earlier rows in the tables. I will say this plainly in a comment so callers know it. Whether DataBase can wrap the three steps in one transaction still needs a look before anyone relies on them succeeding or failing together.

For editing I will add an update over ZHXX. It covers the display name ZHMC and the settings columns: the various BZ flags, SQHZJG, HFSL, YXGLFS, RQGZJGTS, FLD1, SYMM and FLD4. The single condition column is ZH. ZH stays out of the SET list on purpose, so an edit can never move a row to a different key. I will use GetUpdateCommandString and not hand-write SQL, because the other commands in this class are built that way.

Parameter order matters. Some providers bind by position and ignore the names, so the parameters have to be added in the order the helper emits them. That order is every SET column in the order passed, then the condition. So ZH is added last, after FLD4, and I will comment on why. SQHZJG and RQGZJGTS are the two columns I bind as Int32. The rest go in as strings. If a row carries DBNull in any of these fields, the value is passed through as it is and will write a null. Callers that load a full row and edit a few fields are not affected by that.

Any other caller that inserts ZHZ_CY or CZY_SQ rows by hand next to NewAccount should probably switch to the combined method, and the rename code in the tree should go through the update. Both need checking in the UI controls rather than assuming.

Tests should do four things. First, create an account through the combined path and assert that one ZHXX row, one ZHZ_CY row with the given ZBH, and one CZY_SQ row with the given BH all exist for that ZH. Second, change ZHMC and a couple of flags, including an integer column, call the update, and read them back. Third, check that ZH is unchanged and that a second account's row is untouched. Fourth, if the test database uses positional parameters, confirm that the WHERE clause actually matches the intended row and does not update nothing.